When the talk option dialog is closed and opened again, it does not come back with its phrase tab in view, so the saved phrase and that tab's Save button are not shown. Every opening should land on the phrase tab showing the saved phrases.

OptionTalkController is a DialogController that finds the active tab through GetCurrentTab, looking among the TabOptionTalkController children. It has no OnLoad of its own. My reading of the cause is that closing the dialog unloads whatever tab it was showing. The next opening then has no tab content loaded, so neither the phrases list nor its Save button shows up. Remembering which tab was open and restoring it would not help, because that tab has already been unloaded. The simpler rule is to always load the phrases tab on open. I'll hold the phrases tab's TalkTabChangeButton in a serialized field, override OnLoad, and wrap its LoadTab(request) with CoroutineWrapper.BeginCoroutine so the tab finishes loading inside the dialog's own load. The field has to be wired to the button in the dialog prefab.

The existing test already types two phrases, saves, closes, and checks PhraseService. I'll extend it to choose "Talk" again and wait, up to 10 seconds, for two things on screen. The first is the first list row's Input under PhrasesTab holding "Over here". The second is the PhrasesTab Save tap.